When I release crouch where there is nothing overhead, Dad stays crouched. He should stand back up to full height whenever there is room above him. His camera should also return to its normal standing height rather than staying at the crouched offset.

Right now, in the branch where charCont.height is 1.4f, the stand-up logic sits entirely inside the Physics.SphereCast check. The cast goes upward with radius 0.3f and max distance 10. If it hits nothing, which is the open-sky case, nothing runs and the controller stays at 1.4f. The stand-up branch only works under a ceiling that is farther than 1.4f away. Even then it restores height and center but never puts cam.localPosition.y back to camStartY.

I'll treat a miss and a distant hit the same way: if the cast misses or hit.distance exceeds 1.4f, set height 2.8f, set the center, and reset the camera y to camStartY. Otherwise keep the camera at camStartY + crouchHeight. This avoids nesting a second stand-up path. The tests should crouch in the open with no ceiling above and confirm every game ends at 2.8f. They should also check the camera's local y once standing.